The save/load serialiser base class, ISavRW, uses the generic local name `num` for every length or count it reads or writes. In some methods that number is an element count, and in others it is a byte or character length. Someone reading the dictionary, pointer-array, area-list, string and raw byte-array paths has to trace each one back to find out what `num` holds. I want these locals named for what they mean, matching the renaming already going on elsewhere in the codebase. Save-file format and behaviour must not change at all.

In ISavRW, several serialise helpers begin by passing a size through `savType` and keeping the result in a local called `num`. The first call writes the size when saving and reads it when loading. SavSerialiseDictionary stores the dictionary's entry count, or 0 when it is null. The two savPtrArray overloads, for CBicho[] and TRailNodo[], store an array length and allocate a new array of that size when reading and it is positive. The CArea list writer keeps `aList.Cuenta()` as `num`. The string reader treats `num` as a length and checks it against zero in both directions. savStandardSerialise stores a byte length, or -1 for a null array, and passes it to Stream.Read or Write. The name is the same in every case even though the meaning differs.

Nothing is broken. The problem is readability only. A generic name hides whether a value is an element count, a stream length, or a value with a -1 sentinel. In a serialiser that matters, because reading and writing must stay symmetric. I'll pick names by meaning. `count` goes on element counts, in the dictionary and both pointer arrays. `numElementos` goes in the CArea loop, to match `m_paElementos` and `Cuenta()`. `longitud` goes on string and byte lengths, which fits the Spanish naming already common in the code. In other files the same effort is renaming `flag` to `fallo` and `num` to `mascaraSituacion`, so mixing English and Spanish names follows what is already there. I won't pull out shared helpers or restructure the read/write branches. That would put the format at risk for no gain.

The edge cases to protect are the sentinels and the comparisons. In savStandardSerialise the `-1` written for a null array and the `>= 0` test on reading must stay exactly as they are. The string path's `>= 0` and `> 0` checks must also keep their meaning. The pointer arrays still allocate only when reading with a positive count. With a count of 0 they leave the array as it is and skip the loop. Every use of each local has to be renamed together, including `remaining` being set from the length in the string reader. A missed use would either fail to compile or, worse, pick up a different variable with a similar name. So for each method I'll check that no other local or field already has the new name.

Nothing outside this class should need to change, because these are method-local names and no signatures change. Other files are getting the same treatment in parallel, but that work doesn't depend on this one.

On testing, a round trip should pin down that behaviour is unchanged. I'd write and then read a dictionary, both pointer-array types including null and empty arrays, a CArea list, strings including empty ones, and byte arrays including null and zero-length ones. Then I'd check that the recovered values and the exact bytes in the stream match what the code produced before the rename. A save file written before the change should still load correctly afterwards.